The cash flow report dialog and the monthly report dialog each carry their own copy of the code that fills the account selection grid from the assets table. The two copies can drift apart. The grid should be filled by one shared piece of code, so both dialogs keep showing the same columns and checkbox behaviour.

Today rptctl_cash_flow and rptctl_monthly each have a private fillacctgrid. The monthly one's own comment says it works "as the cash flow dialog does". Each loads the assets table ordered by acct into acctgrid. It hides every column, then shows GROUP, ACCT and SUB_ACCT under the captions Group, Account and Description. It adds an unbound SELECTED column as the row checkbox and sets the grid styling. Any fix to one copy has to be repeated in the other.

I'll make the cash flow version internal static and have it take the GridEX to fill. Both Load handlers then pass their own acctgrid. I'm keeping it on rptctl_cash_flow rather than adding a new helper class, because that copy is already the reference. The method has to rely only on the grid it is given and on static state like mainfrm.currentledger, and I still need to check it uses no instance members. The monthly copy goes away. A test should check that both dialogs end up with the same visible columns, captions and checkbox, and that GROUP_SEQ and SEQUENCE stay bound but hidden for the buttons that read them.